The command-line entry point runs files through DORSARIOProcFileWorker in two near-identical loops. One loop serves the "--v12" mode and one serves the normal mode. Each loop has its own exit-code handling, cancellation check and WorkerParameters lookup. Any future change to how files are run, cancelled or scored has to be made twice, and the two copies can drift apart. The two modes should share one run loop. The only difference should stay the file list and how each worker is built. Behaviour and exit codes must not change.

Today, after the export/delete branch, the "--v12" case has its own loop. It walks args.Skip(1) and builds a worker with the V12 constructor, which takes the file, a StringBuilder of WorkerParameters, and a dictionary of V12Config, V12CNFGConnString and V12Application read from AppSettings. It sets v12ExitCode to 1 on any failed _Run and returns early. The normal path then creates a PropertyBag and a DORSARIODiaWriter and repeats the same loop over all of args with the other constructor. The two loops differ only in the input sequence and the worker construction, so the loop, the _canceled check and the exit-code rule are duplicated.

I'll read WorkerParameters once into parms. I'll pick the file array and a Func<string, DORSARIOProcFileWorker> in an if/else, then run a single loop. An interface or base class for the two setups would be heavier than needed. A factory delegate is enough because the constructors already take different argument shapes. Each worker still gets a fresh StringBuilder from parms, so no worker mutates shared state through it. In the normal branch, bag and writer are still created once and captured by the lambda, as today. In the V12 branch they are never created, which matches the current early return. The V12 dictionary is still built per file, which keeps the current timing of the AppSettings reads.

Edge cases: "--v12" with no further arguments gives an empty array and exit code 0, the same as now. Cancellation still stops new runs without resetting the exit code. A test should check that each mode passes the right file list (the "--v12" flag is excluded in V12 mode), that one failure yields 1, and that all successes yield 0.